RandomTokenPreso never falls back to ordinary pieces that sit under an obstacle or on a gold tile. When the board has no idle special piece, it returns null even though such pieces exist. Those held or gold-tile ordinary pieces should become the fallback choice, so that effects relying on this selection still find a target.

Today the loop checks `t.Info.TipoToken != TipoToken.Token` first. Inside that branch, the idle case adds to `Tokens`, and the `else` tests `t.Info.TipoToken == TipoToken.Token`. That test can never be true in that branch, so `UpperLayerTokens` is always empty. The function probably chooses from `Tokens` and falls back to `UpperLayerTokens`, so the fallback is dead. The cause is that the `else` hangs off the idle check instead of the type check.

My fix moves that `else` so it pairs with the type test. Ordinary `TipoToken.Token` pieces whose `PresoPattern` is not `TabObstacle.None`, or whose `Anexasdoem.GoldTile > 0`, then go into `UpperLayerTokens`. Special pieces that are busy (appearing, tweening, dying, blocked) are simply skipped, which matches their outcome today. The fallback branch applies no idleness check to ordinary pieces. I leave that as is, but it may be worth a look. I also update the summary comment to describe the fallback.

A test should pin down three cases. With only ordinary pieces on the board and one under an obstacle, the function returns that piece. An idle special piece still wins when both kinds exist. With no candidates at all, the result is null.